In Effect, the random helpers UniformityRand and RegularityRand keep their random offset in a local variable called `num`, which says nothing about what it holds. Give it a descriptive name so the two functions are easier to read and maintain. Their behaviour must not change.

UniformityRand draws Conversion.rand() / 32767f, scales it by dispersion, and returns orig plus that value minus dispersion / 2f. RegularityRand adds and subtracts a pair of such draws convergence times, divides the total by convergence, scales it by dispersion, and adds it to orig. In both, the local `num` is the random spread around orig. The generic name hides that, so the reader has to trace the arithmetic to see it. I'll rename it to `spread` in both functions so the two stay consistent.

This is a rename only. The zero initialiser, the redundant assignment right after it in UniformityRand, the loop, and every operation stay exactly as they are, so the results are identical. The name is local, so no other code needs to change. Any existing test of these functions should still pass, as long as it compares outputs for a fixed rand() sequence. Existing edge cases, such as convergence of zero, behave exactly as before.